Localized UI texts currently display their raw key (for example "level") instead of the translated text, so players see internal identifiers. They should show the translation for their category and key, and fall back to showing the key itself when the localization has no entry for it.

Today LocalizedStringItem's Text getter simply returns the key, and its own summary says so: the text is the key until the localization service is in place. Now that a LocalizationService exists and can be fetched through GlobalServiceLocator, I want Text to ask that service to Translate the category and key. Translate already returns the key when it holds no entry, so the missing-key fallback needs no extra handling here, and I update the class summary to describe that. I also declare LocalizedItem<string> on the class, which needs the Sticky.GameLocalizer namespace; its members are something I still need to check against this class.

Resolving the service on every read rather than caching it in the constructor keeps the item cheap to clone and lets it pick up whatever service the locator holds. A test should set a localized item on a text setting, fill a variable, and check that the translated, filled string appears, then check that an unknown key shows as the key.